The paste handler in the grid sample names its local variables `item` and `subStr`. These read as if they held a grid item and an arbitrary substring, not the raw CSV text and the cleaned Name. I want them renamed so the handler reads clearly, with behaviour unchanged.

In MenuItem_Click the clipboard's comma-separated text comes back as a string called `item`. A few lines later a real Item, `newItem`, is created, so the word "item" now means two different things in one short method. The cleaned value, which has all double quotes and line breaks stripped, is called `subStr`. That name suggests a substring, but it is really the whole text after the replacements, used as Name. I will rename them to `csv` and `name`, which say what each one holds at that point.

Behaviour has to stay identical. The method still returns when the value is null, runs the same three Replace calls, adds to the List<Item> behind ItemsSource, and rebinds. The variables are locals, so nothing else in the project is affected. No new test is needed. Any existing paste check, such as "a,b" plus a line break giving a,b, should still pass.